The notification screen does not close reliably. When the view model asks to close the notification while the activity is not in its activated state, nobody is listening. The screen then stays open or the interaction goes unhandled. The close request should always finish the activity.

Right now the activity registers the handler for ViewModel.CloseNotificationMessage inside WhenActivated and attaches it to the activation disposables. So the handler exists only between activation and deactivation. If UpdateProfile finishes after the activity has paused, or the view model raises the close interaction before activation, the interaction has no handler. Finish is never called, and ReactiveUI probably treats the interaction as unhandled. The bindings and the button-to-command wiring belong in WhenActivated. The close handler does not, because it is the activity's own way to end itself.

I will register the handler once in OnCreate, right after WireUpControlsLocal, and not dispose it with d. It then lives as long as the activity's ViewModel. One thing still needs a look: whether that ViewModel can outlive the activity and keep a handler that calls Finish on a dead activity. A test should raise CloseNotificationMessage while the activity is not activated and check that the activity still finishes.